When deleting emails from Sendt fails with an exception, the "Sletter email i Sendt" wait form stays open and is never disposed, which leaves the UI stuck. The wait form must always close. The user also gets no visible sign when the deletion has finished, and should.

Right now the method sets the loader text to "Sletter email i Sendt" and opens a LandaroGeneralDataEntities context in a using block. Only after that block does it call _runWaitForm.CloseWaitForm() and Dispose(). If anything inside the using block throws, the context is still disposed, but those two calls are skipped. The wait form then hangs on screen. Nothing tells the user the deletion has completed either.

I'll wrap the whole using block in a try with a finally that closes and disposes the wait form. That keeps the current order, where the context is disposed before the form closes, as the existing comment asks. I could have put the closing calls in a catch, but a catch would swallow or reshape the error. A finally lets the exception propagate unchanged. After the using block, still inside the try, I'll set LblDeleteEmailDone.Visible = true, so the label only appears when the deletion really succeeded. A test should force an exception inside the context work. It should check that the wait form still closes, that the exception surfaces, and that the label stays hidden. On success, the label should become visible.